In the ancillary tender report, the Excel download labels two columns wrongly. The headers for "AA&FS Memo Date" and "AA&FS Amount" are swapped relative to the data beneath them, so anyone reading the sheet sees amounts under a date heading and dates under an amount heading. Each header should name the value in its column. The tender edit page and the tender report have no automated coverage: listing, showing, validating and saving an edited tender, and the on-screen, Excel and CSV outputs of the report. That coverage is wanted so that this mistake, and regressions like it, get caught.

The export code writes the header row at `startrow`. Column 5 is "AA&FS Memo No.", column 6 is "AA&FS Memo Date", column 7 is "AA&FS Amount", and "Tender invited" follows in column 8. The data rows, as far as I can tell, put the AA&FS amount in column 6 and the memo date in column 7. So the header text and the cell contents disagree for exactly those two columns, while the rest line up.

There are two ways to fix it. I can swap the two header strings, or I can reorder the data cells to match the headers. The on-screen grid shows the memo date before the amount, which argues for reordering the data. But the headers are the part that is wrong. Reordering the data means touching the row-writing loop and any formatting applied per column, which is riskier. Nothing requires the Excel layout to mirror the screen. So I swap the two header labels and leave the data order alone. Column 6 becomes "AA&FS Amount" and column 7 becomes "AA&FS Memo Date".

For the report test, I build one tender with fresh unique names for the dumpsite, work, memo and tender. I then check the row in three places. On screen, the grid shows the date as 04/15/2024 and amounts with two decimals, with the date before the amount. In Excel, the headers are read from the second row (probably because a title row sits above them), and the first seven should read ULB through "AA&FS Memo Date" in the corrected order. The data row should show the amount unformatted as 145000 followed by the date as 15/04/2024. The differing date formats and decimal formatting between screen and sheet are real behaviour, so the test pins them exactly rather than normalising them. For the CSV, checking that the quoted tender ID appears is enough to show that the export contains the record.

The tender edit page gets its own test. After I log in as the barasat user and pick the dumpsite, the tender dropdown should list exactly the two tenders created for that site, in sorted order. That check also shows that other sites' tenders don't leak in. Pressing Show should fill every field: invited flag, call number, ID, NIT number, amount, NIT date, bidder count, finalised flag and L1 bidder name.

I also want to pin the validation order on save. Changing the ID to the other tender's ID must give "Tender ID already exist". Restoring the ID but setting the amount to 0 must give "Fields are mandetory", with that spelling, since it is what users see. A valid edit must give "Record updated successfully". The database row should then hold the new call number, the amount 138000.00, bidder count 4, "No" for finalised, the new bidder name, and the untouched fields unchanged. I read them with one CONCAT_WS query so a single assertion covers the whole row.

The helpers for adding a dumpsite, work, AAFS and tender, along with the report-row and export readers, probably already exist in this test class. That needs a quick look; if any are missing, they have to be written alongside. Unique names keep these tests independent of the existing data in the shared database.